The German soldier script's shooting/searching logic refers to a window-visibility flag and a "searching" pegote by names that do not resolve in the project, so it does not build. It should compile again while keeping both behaviours: leaving the search when the target is seen at a window, and showing the searching pegote.

Two references in CAlemanScript block the build. The first is the check that ends the search and calls VuelveAlScriptSiHay when the target is at a window; it uses TFlagsVisibilidad.FV_EN_VENTANA. The second is in the looking-around substate; it calls PonPegote with CTareasComportamiento.TPegotes.PEG_BUSCAn. Neither name resolves. Nearby code that needs the same window and police flags, such as CMotorPeaton, now reads them from CBicho. So I'll add FLAG_VISIBILIDAD_EN_VENTANA there and point the window check at it. That keeps one shared definition and avoids a second enum member. Its value is 55, the next free bit after CFlagsVisibilidad's 53 and the police bit 54.

For the pegote there is no enum to borrow. I'll pass 22 directly, the same way the motor code now passes 563U and 512u. The -1 still passes through to PonPegote unchanged. I still need to check that 22 really is the searching pegote in the pegote table. I also need to find what, if anything, ever sets bit 55, because otherwise the early return at a window can never trigger. Tests should cover three things: the file builds, the looking-around substate passes 22 and -1 to PonPegote, and a dummy target with bit 55 set makes the search return to the script.